The Portuguese side of the game's text is written without accents: "Minerio", "Pao", "Maca", "Arvore", "Bau", "Heranca", skill descriptions like "Arvores dao 50% mais madeira", and more. This text shows up in item and resource names, category titles, and the skill tree, and it reads as misspelled. It should use proper spelling.

There is also a crafting bug. When a save is loaded while a workbench or furnace job is in progress, that job can run with no recipe time set. Restored jobs should take the same time as freshly started ones.

Today the item table, the resource table, the category names and the skill dictionary all spell Portuguese without diacritics. So the player sees "Tabua", "Carvao", "Pocao", "Algodao", "Perola", "Industria", "Artesao", "experiencia" and so on. The English strings are fine. I want every Portuguese name and description to carry its accents: "Minério", "Pão", "Maçã", "Lã", "Lança", "Pá", "Baú", "Plantação", "Herança", "Árvores dão", "minério". Ids, values and the per-item numbers must stay exactly where they are, because other code indexes these tables by position.

Some of these strings also name prefabs: "Árvore", "Plantação" and "Baú" are passed to Prefabs.Arvore, Prefabs.Plantacao and Prefabs.Bau. That means the GameObject names change along with the labels. Anything that finds objects by those names, or tests that tap them by label, probably needs a look. The skill tree tests will now tap "Herança" and expect "Recebe 40 moedas." in the detail, so the accented form has to be the one the UI renders.

The crafting issue comes from where recipe time is decided. The workbench and furnace recipe arrays are built in Recursos with no time of their own. As I read it, CraftBuild.Start later replaces a 0 tempoCraft with 8 seconds for items and food, which are made several at a time, and 16 seconds for everything else. A job restored from a save starts before that Start runs, so it sees a time of 0 and would finish immediately or misbehave.

I could make the restored job wait for Start, or have the job compute the default lazily. But the simplest fix that removes the ordering dependence is to fill the times when the data is built. I'll add a small helper that walks a recipe array, looks up each result's typeItem in the item table, and sets tempoCraft to 8 for Tipo.Item or Tipo.Consumivel and 16 otherwise. I'll call it for both bancada and fornalha. Start's fallback then never sees a zero, but it stays harmless. The helper needs the item table, so Recursos takes the drops array as a new parameter, and the setup code passes bd.drops. That works because bd.drops is assigned on the line just before. A recipe Id outside the item table would throw, but every recipe points at an existing id.

One edge case is the bomb recipe, which is gated behind skill 3. It goes through the same typeItem lookup, so whatever type the bomb item has decides its time, just as Start would have. Skill 2's 25% speed-up and skill 8's extra coins apply on top of the base time and coin output. Those paths should not care where the base time came from, though I should confirm that the speed-up isn't applied twice.

Tests should pin two things down. First, the skill tree and item UI show the accented names: "{Habilidade Herança}", tapping "Herança" shows its text, and items like "Frutinha" and "Carteira" still resolve. Second, for crafting, a save taken mid-job and loaded again should resume with a non-zero time that matches a fresh job: 8 seconds for an item or food recipe and 16 for the others. It should also not finish on the first frame.